When the player restarts at a checkpoint, the restart script turns the player using the lane of the previous checkpoint rather than the one being restarted at. The player can end up facing the wrong way for the new spot. The yaw should match the restart checkpoint's own lane.

Right now Execute works out factor from checkpointsLane[(int)currentCheckpoint] before it refreshes currentCheckpoint from the player's "State" property. So the interpolation between lowPoint and highPoint uses the lane of the old checkpoint. Position, though, comes from the refreshed index through checkpoints[(int)currentCheckpoint]. That mismatch causes the wrong rotation. The existing comment even says the old lane is used, and the test pins that in place by tracking a `previous` state. The fix is to read "State" first and compute factor afterward. Position and rotation then both come from the same index, and the comment should say that the lane is the restart checkpoint's. Lane 3 still gives 0.5.

The restart test needs to change as well. It should drop the `previous` bookkeeping and check that the Rotation equals Quaternion.Lerp(low, high, lanes[state] / 6.0f) for each state in the sequence. Having the order be 2, 0, 3, 1 with different lanes makes sure a leftover old lane would get caught.